Two comments on the profile page describe the code wrongly. One says preference row 0 is the language row when it holds the book-sort setting. The other says the avatar goes through a delete call keyed by user id. Both should match what the code does so maintainers aren't misled.

In the book-sort handler, the code saves the dialog choice with oHkey.SaveSortBookBy. It then writes that choice into GetPreferenceItems()[0].Option. So position 0 is the book-sort row, yet the comment calls it language, probably because the dialog variable is named oDlgLanguage. The avatar upload has a similar mismatch. It awaits oHkey.UploadProfilePictureAsync, and the value passed as userId actually comes from GetAccessToken. The comment instead names oHkey.Delete and calls that value the user id. Someone who trusts either comment would look in the wrong place or misread which row they are editing.

I'm keeping this to the comments. I could rename oDlgLanguage or userId, but that reaches beyond this fix. The positional-coupling warning about reordering SettingsModel's preference items still holds, so it stays; only the label for row 0 changes. Behaviour doesn't change, so no new test is strictly needed. If one exists for the preference rows, it should pin that the book-sort choice lands in row 0's Option.